The screen extension hooks in this component fire at the wrong time. Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End are all called before the screen definition is loaded and before AddViewInfo and InitializeControls have run. An extension that depends on views or controls being set up finds them not yet ready. Each hook should fire after the step its name refers to, and Constructor_End should fire last. Separately, help screens decide whether to record ICT_HELPTASK_TYPE by reading the value from the wrong context. The fix is wanted on every screen in the component.

Today the constructor of helpondocument creates ctrlState and oReportCtrl and then, when bActEx is set, calls Constructor_After_AddViewInfo and Constructor_After_InitializeControls back to back. It then sets the ICT_ identity values and calls Constructor_End. Only after all of that does it fetch the session manager, call LoadILBODefinition, AddViewInfo and InitializeControls. The hooks' names promise a state that does not exist yet when they run. An extension reading registered views or initialized controls through htContextItems sees incomplete setup.

The fix is to put each hook right after the call it is named for. Constructor_After_AddViewInfo goes after AddViewInfo, and Constructor_After_InitializeControls goes after InitializeControls. Constructor_End goes at the very end of the try block. I considered moving AddViewInfo and InitializeControls earlier to meet the hooks, but they rely on LoadILBODefinition and the session lookup, so the hooks must move instead. The ICT_ values stay before LoadILBODefinition, as they are today, and still go through SetContextValue, so the extension's SetContextValue hooks keep firing for them. All three hooks remain guarded by bActEx. They stay inside the same try, so a failure inside an extension is handled by the existing catch. A side effect is that if the session lookup or the definition load throws, Constructor_End no longer runs. That seems right, because the constructor did not finish.

The second problem is in the render code that sets ICT_HELPTASK_TYPE. The condition checks SCT_LASTTASK_TYPE on oAppEnvoiroment, which is correct because the last task type is app-wide. But it also tests ICT_HELPTASK_TYPE for null on oAppEnvoiroment. The write then goes through this screen's own SetContextValue, and the comment says the value is meant to be recorded once per screen instance. So the check reads one store and the write goes to another. The guard likely never flips, and the value may be rewritten on every render. The null check should use the screen's own GetContextValue, the same store it writes to.

The same hook misorder and the same null check appear in the other screens of the component: helponreferencecode, selectdrcrnote and ims_cdcnaddaccmain. There is also one more file with only the help-type check. All of them need the same edits. In ims_cdcnaddaccmain, the old comments that describe the early firing become wrong and should go.

A test should pin down that, with an extension active, Constructor_After_AddViewInfo sees the view info already added. It should check that Constructor_After_InitializeControls sees the controls initialized, and that Constructor_End is the last hook called. For help, it should render a screen twice after a HELP launch with a parent ILBO set. ICT_HELPTASK_TYPE should be set on the first render and left alone on the second.